Three bugs need fixing. Excluding a folder also excludes unrelated sibling folders whose names start the same way. GIF frame file names lose their frame number when mapped back to the original. Session folder changes are ignored until the process restarts.

In the folder walk, a folder counts as excluded when `fullname.StartsWith(excludedFolder)`. A folder like "Photos2" therefore matches an exclusion of "Photos". I'm switching to exact equality. I am not appending a separator and keeping the prefix check, because the walk probably never descends into an excluded folder, so its subfolders are never reached. That assumption still needs a look against the recursion. Trailing separators and case differences in stored exclusions also need checking, since exact comparison is stricter.

In the name-rebuilding code, `GetOriginalGifFrameFile` runs before `GetGifFrameNumber`. It probably strips the frame marker, so the number is read from a name that no longer carries it. I'll read the number first, then restore the name. The session folder getter caches `_sessionFolders` forever, and `SetSessionFolders` only writes the registry. Clearing the cache there makes the next read reload from the registry, and the getter's comment needs updating to match.

Tests should cover:
- a sibling with a shared prefix staying included
- a GIF frame name rebuilding with its own number
- the getter returning the new list after `SetSessionFolders`